Tapping a clearable obstacle such as a fallen log currently goes through the ordinary collectable tap: it tries to take the required item and a life. Instead, a tap should open the obstacle's clearing panel, so the player clears it by dragging the item over its parts.

Today EntityClearable inherits its tap handling from EntityCollectable. There, a private OnTap takes the required item and a life when the tap is not yet taken. Without the item, it leaves the tap to the selection. That does not fit a clearable obstacle, whose clearing happens through UIClearableObject while the item is dragged over its parts. So I make the base OnTap protected virtual and override it in EntityClearable. When the tap is not yet taken, the override opens UIClearableObject for this entity. It returns true in every case, so the tap counts as handled and nothing else acts on it. An already-taken tap opens nothing.

I prefer overriding to adding a type check inside the base handler, which would tie the collectable to its subclass. A test should tap a fallen log and check that Lives is still 1 and the panel is open. It should then drag the basket over each ClearableObjectItem, holding for 1.1 each time, and check that the entity is gone.